The HTML export decides whether a slide has a transition by comparing its transition effect with a bare 0. That hides what the check means and quietly depends on the enum's underlying value. The check should say plainly "no transition", with no change to the output.

Right now, when the slide element is built, one attribute gets the value `Strings.StringTable.Get(15512)` when `presentation.Slides[slideIndex].Transition.Effect == 0`, and an empty string otherwise. The effect is an enum of type `PSlideTransitionEffect`, so the literal zero leans on the enum's numbering instead of naming the state we care about. I want the condition to say "no transition" directly, so I'll compare against `PSlideTransitionEffect.None`. That is the same style other places are moving to, for example `MsoTriState.msoFalse`, `MsoReflectionType.msoReflectionTypeNone` and `PowerPointVersion.PowerPoint_2007` in place of raw numbers or casts.

This is only safe if `PSlideTransitionEffect.None` really has the value 0. I need to check the enum definition before relying on it. If `None` has some other value, output would change for slides without a transition.

A test should cover one slide with no transition effect and one with any other effect. The first should get the `Get(15512)` string and the second the empty string, the same as today. Nothing else in the attribute list changes.